The instrument-group test for the 350-2010 module is skipped because the module reads no online channels. Channels ticked in an instrument group should be saved and come back ticked after reading the configuration again. The test should run again.

Today InstrumentGroup2010SavesTickedChannelsAndReadsThemBack carries an Ignore because the 350-2010 module lists no online channels, so there is nothing to tick. The device type check in the Obbera350_2010 code accepts DEVICETYPE_330I, YORK and 350AS but not DT_obbera350_M_USB. Adding that type to the accepting cases probably lets the module offer channels for that device, and then I can remove the Ignore.

Once the test runs, its last assertion is too strict. It expects exactly one checked box after ReadConfig. These channels have no CAN suffix, so the "all" box for the same channel is restored as ticked along with the specific box. Counting boxes would then fail even though the behaviour is right. So I check that the distinct IDs of all checked boxes equal the single ID of the ticked channel. This still fails if any other channel comes back ticked. The earlier assertion, that the ticked channel itself is checked again after unticking and ReadConfig, stays unchanged.